The paging control's loading-indicator binding is misleading. It is built with the name of the loader's IsLoading property, but a separate Path silently overrides that name and points it at IsDataLoading instead, and a comment is needed to explain this. The binding should name the property it actually reads, IsDataLoading, directly. The template-building methods in this factory also carry needless temporary variables. The factory should be tidied so it is easier to read, with no change to behavior.

Right now the IsLoadingProperty binding on the PagingControl is created with nameof(loader.IsLoading) and then has Path set to a PropertyPath of "IsDataLoading". Because Path replaces the name given to the constructor, the effective source is IsDataLoading. The comment says so, but a reader or a rename refactoring will see IsLoading first. I'll pass nameof(loader.IsDataLoading) to the constructor and drop the Path initializer and the comment. The binding then reads the same property, with Source, OneWay mode and PropertyChanged trigger kept as they are. It also becomes compile-checked, so renaming IsDataLoading can't leave a stale string behind. The alternative would be to keep the string Path and remove the constructor argument, but that loses the nameof safety. The nameof form is the better choice.

While I'm here, the two template methods assign a DataTemplate to a local and return it on the next line. The StackPanel branch also holds the text editor and pagination factories in locals that are used only once. I'll return the templates directly and append the children inline. The order stays the same, with the TextBoxEditor for "StringValue" first and the pagination factory second, so the visual tree doesn't change. A test should check that the pager's IsLoading follows the loader's IsDataLoading changes, and that the StackPanel template still contains the editor followed by the pager.